The decimal validation rule accepts whole numbers with more integer digits than the configured maximum length, for example "1234" when the limit is 2. Values without a decimal point should be held to the integer-digit limit, while valid decimals stay accepted.

Validate lets null or empty values pass. Otherwise it requires a regex match and IsWithinRange. The pattern is an optional minus, then 1 to maxLength digits, then an optional dot, then 0 to maxLength more digits. Both the dot and the second digit group are optional on their own, so with no dot present the regex can split a long run of digits across the two groups. With maxLength 2, "1234" matches as "12" plus "34". Without a point, the real integer limit is therefore twice maxLength. The range check only catches this when the caller passes bounds tight enough to reject the larger number, and the defaults are decimal.MinValue and decimal.MaxValue.

I want the fractional digits to be reachable only after a dot. So I'll make the dot and its digits a single optional group. I'm keeping the fraction's 0 to maxLength quantifier so that the fraction limit and inputs like "12." behave as they do now. ".5" and "-" are rejected now and stay rejected.

A test with maxLength 2 should cover these cases:
- "123" and "1234" are rejected.
- "12", "-12", "12.34" and "12." are accepted.
- "12.345" is rejected.
- An empty string is accepted.